The registration reminder command does not open the registration info popup correctly: the popup controller it asks for needs a view type, and the trigger it passes is not used. The reminder should open with its reminder view, and analytics should be categorized by that trigger.

The command checks that its cancellation source has not fired. It then calls CreateAndAddController on the parent controller with a plain RegistrationInfoPopupController and Evtero.Unit, and sets popupController.Trigger from param.Trigger in the setup callback. The popup controller probably takes its view as a type argument now, so the plain name no longer picks the right popup. I'll close it over RegistrationInfoForReminderPopup and add the using for BRITEVEX.Shared.RegistrationReminders.Views. I'm choosing the reminder-specific view, not a general one, because this path exists to show the reminder.

Other things change with it. The controller gets a nullable Trigger field of the API's RegistrationReminderTriggers type. TrackCatogorizedMessage uses the trigger's name when _reminderCategory is empty. The Approve signature names the API enum in full, because the namespace's own enum hides it. A test should check that a reminder shown with a trigger and no category tracks the trigger's name, and that an explicit category still wins.